Creating the skill selection overlay immediately builds its 150‑pixel circle texture, even if the overlay is never shown. It should be cheap to construct, with no graphics work, so it can be created early or alongside other interface pieces. The wheel should still look the same when it appears.

Right now the UISkillOverlay constructor calls InterfaceDrawer.CreateCircle(150) and stores the result in _WheelTexture. So every time the overlay is created, the texture is generated, whether or not the overlay is ever activated. That probably also ties construction to a graphics device being ready. I'll drop the explicit constructor. The implicit parameterless one keeps existing new UISkillOverlay() calls compiling. The texture then gets built on demand inside the draw path.

The right place is after the early return on _Opacity <= 0 and before SpriteBatch.Begin. That way nothing is built while the overlay is invisible, and the texture is ready before anything is drawn. A null check on _WheelTexture makes it a one-time build that is reused on later draws. I'm not handling a lost or reset device here; that would need a separate look. A test should check three things: construction does no texture work, the first visible draw creates the texture, and later draws reuse the same instance.